The donation report datasource creates its company instances with the fully qualified JalmeVo.Modules.People.Company path. Other reporting code is moving off the JalmeVo paths to shorter or Galsanex-side names. This file should follow the same convention so the references stay consistent and readable across the reporting code.

In this donation report datasource, two places create a company object to read its system class id. One stores it as company_pscid next to person_pscid, before looping over rowsresult. The other stores comp_pscid inside the members branch, which runs when x.Members is non-null and non-empty. Both spell out JalmeVo.Modules.People.Company. That branch uses the id to decide whether a member is shown by its Company name or by first and last name. Across the reporting code, JalmeVo-qualified references are being shortened to bare names or Galsanex aliases. This file is one of those places.

I shorten the name to plain Company and leave everything else alone. The person id still comes from JalmeVo.Modules.ApplicationRoles.Person. The bare Company has to resolve to the intended type through this file's usings or namespace, which I still need to check, because a different Company type would quietly change the id. A test should confirm that a company member still gets its Company name in MembersInDonorProfile.